The online match tests duplicate setup that other test classes already have. They redefine the Photon opponent, the sign-in and search steps, and the stake-and-toss sequence. They have their own Bolt LAN rival, which is nearly identical to the LAN opponent in the LAN tests, and their own Menu/Game accessors and PlayerPrefs coin reads. When the game's flow or the opponent's replies change, several copies must be kept in step, and they have already begun to drift. The match tests should reuse the shared opponents, match setup and helpers, and keep their current assertions.

Today the match test class defines its own Opponent, a LoadBalancingClient with a Got list, Send, and an OnEvent. That OnEvent records Photon events at or below EventLeft as "E" plus the code, pulls the KEYNAME message out of the custom content, answers "35|" with "36…", and answers "21|1" with "21|2". OnlineTests already has an Opponent that answers the same liveness and ready checks. StartMatch repeats the first start on a fresh phone, the Google sign-in with a temporary GPG_PLAYER_ID, the menu clicks for the online Black-or-White search, the join, details, stakes, toss and coin choice. The LAN test has its own LanRival and try/finally Bolt shutdown, which mirror LanOpponent in the LAN tests.

The fix is to make the other side the single source. I derive the match Opponent from OnlineTests.Opponent, which means that class has to become internal. The derived class keeps only what is specific here. Its OnEvent override still records the pause, resume and left codes as "E" plus the code and then calls base.OnEvent, so the message recording and the automatic replies come from one place. Last stays as a small addition. The rival's quit, which raises EventLeft with the rival id and then leaves the room, moves into the shared opponent as Quit, because both suites can use it.

StartMatch becomes a call to OnlineTests.StartAMatchWithASecondPlayer<Opponent>(). The old flow ended with a final five-second wait. The shared method presumably ends with some wait of its own, so I add "wait 4.5" here to reach the same state before asserting that the game screen is active and touch is enabled. I should check the total against the shared method's tail. That method needs to be generic with a new() constraint so it can create the subclass.

For the end of a match, the local EndMatch reflects into AnnounceTheWinner and waits. I use MatchScreenTests.EndMatch with the score passed explicitly, 5, as before. I still need to confirm that it does the same reflection and the same wait. The LAN test moves into LanOpponent.Test, which does the first start, builds the in-process Bolt peer, and shuts both peers down in a finally block. For that to work, LanOpponent needs Phone, SendFromPhone, Last, the "21|1" reply, and its Received list renamed to Got. The menu click sequence becomes LanAndAccountTests.CreateLanRoom plus PickModeAndPlay, both made internal. That sequence now goes through Run, which fails on "no live". This is stricter than the bare Command calls were, and it is probably fine.

The accessors Menu and Game, the Coins and Popup shortcuts, Server and Me() come from GameRun through using static. Me() locks Server.Sync, which the old direct Find did not. With these in place, the unused usings (Reflection, Bolt, BoltInternal, Collections.Generic) go away. Any other file that uses LanOpponent.Received has to follow the rename, and OnlineTests' callers of StartAMatchWithASecondPlayer need the type argument.

The tests themselves should pin the same behaviour as before. A won match pays "+475 Coins" and leaves 775 saved coins, xp 2, and a server match with result "1". A lost match leaves 300. When the opponent quits, the popup text appears, and after OK the result screen shows with 775 saved coins. When this player quits from pause, the rival receives EventLeft and is alone in the room. LAN shots still exchange their handshakes. If these all hold with the shared setup, the refactor is faithful.